In the detail of a new expense entry, typing a quantity into the quantity field does not update the displayed amount when the user leaves the field. The amount should read quantity times external cost as soon as focus moves on. Otherwise users see a stale amount that does not match what will be invoiced.

The expense detail test currently checks only the state right after an expense type is chosen: currency, external cost, revenue account and VAT key show in their fields, and the invoiced amount is 1 times the external cost, 50. The quantity box, mTextBoxMenge, has no Validated handler, so leaving it never reaches mText_Validated. That handler refreshes the binding source with ResetCurrentItem. Under Mono that call probably does not push derived values back into the controls. So I wire mTextBoxMenge.Validated to the existing mText_Validated, which is where text fields already trigger the refresh. I also switch the refresh to ResetBindings(false), which does push the values under Mono. That reuses the path the other text fields already use rather than adding a separate handler.

The test should pin down what a user sees on screen, not just the entity. I extend it after the existing asserts. It focuses the quantity field, types "2", moves focus to mTextBoxText, pumps events with Application.DoEvents so validation fires, and expects mTextBoxBetrag to read "100.00". The class summary needs a matching sentence saying that after a typed quantity, that quantity times the external cost is invoiced.